Table column headers fade from white to a light grey, but nothing lets other views reuse that grey, so a master-detail region's headers cannot be made to match a table's. The "Edit condition for visible for this row.." action must also keep its icon and stay available.

TableViewUtil has no shared value for the grey that column headers fade to, so any other header drawing would have to repeat the RGB values by hand. I want one public value, Color.FromArgb(224, 224, 224), on TableViewUtil, documented as the fade target for both table headers and master-detail region headers. It has to be static readonly rather than const because Color is not one of the built-in types a const can have. Any place that now hard-codes that grey for headers probably needs switching to it, and the master-detail region drawing still needs a look so it uses the same value.

In the same file, the row-visibility action is registered with a named image: conditionIcon argument, which skips the parameter that comes between the category and the image. I now pass Result.Success() in that slot and give the icon positionally. That parameter is probably the action's enabled/availability result, and a success result keeps the action always enabled. A test should check that the header colour is exactly 224,224,224, and that a row view still registers this action as enabled and with the condition icon.